When a library scan is interrupted and then resumed, sources before the saved resume point are rebuilt from the scan cache without being read again. That goes wrong in two ways. A source the interrupted run could not read, such as a removed card or an unreachable folder, comes back from its cached listing as if it were online. A source that has since been disabled is still rebuilt from cache. A resumed scan should read such sources again, so that each status reflects what is really there now rather than an old listing.

Today the scan loop takes a resume index from the saved progress document. Every source below it is rebuilt from its cache entry, if there is one, and gets a summary whose resume state says it came from saved progress. Every path through the loop then saves progress as the current index plus one. That includes the path that shows a cached listing because the source "could not read", and the final fall-through path that records Offline or Error. So a source that failed still moves the saved index past itself. If the run is then cancelled, for example stuck on a slow cloud drive later in the list, the next run treats the failed source as finished and rebuilds it from cache. Its old listing then shows up with no sign that it was never read.

The fix is to keep a running index of the first source this run could not read, starting at sources.Count. The two paths for a failed read lower it to the current index and save that value. The paths that save after reading or rebuilding a source save the smaller of the current index plus one and that first-unread index. I could instead leave the saved index alone after a failure, but then later successful sources would push it past the failed one again. The saved value has to be capped by the earliest unread source for the whole rest of the run. In the final fall-through path I lower the index whenever control gets there, because that path probably only handles sources that were not read successfully. I still need to confirm that a normal successful read always saves and continues earlier.

The disabled case is separate. A source below the resume index that has been turned off since still has a cache entry, so the resume branch would happily rebuild it. I am adding a source.Enabled condition to that branch, so a disabled source falls through to normal handling, the same way a source with no cache entry already does. The comment needs to say this too.

Edge cases. When nothing fails, the index stays at sources.Count and the saved values are the plain current index plus one, as before. When several sources fail, Math.Min keeps the earliest one. Sources rebuilt from cache after a failed one still save the capped value, so a second interruption does not skip the failure. Saving a smaller index than the current position means a later resume repeats some work, but reading a source again is cheap compared with showing a stale status.

The test should set up a local folder and a removable folder, scan once, then add a cloud drive that stalls and delete the removable folder. It then cancels a scan while the drive is stalled, after the first folder is read and the card is not. Next it disables the first folder and scans again. It should check that both the disabled folder and the missing card come back Offline rather than from cache. The drive should be left in its Scanning state, and only the card's file should remain among the items.